In the Cursos screen, a year whose weekly load is 0 shows as "--" in the discipline grid, because that year is locked. If a user changes the load of another year for the same discipline and presses save, saving fails. The "--" text is sent back as the load and cannot be read as a number. Users should be able to edit and save the loads of a course that has a zero-load year. The zero year should stay 0 in the database, and the success message should appear as usual.

In GestorDeDisciplinasCurso, saving the loads of a discipline looks up the DistribuicaoCurricular rows for years 1, 2 and 3. For each row that exists it assigns CInt(disc.carga10), CInt(disc.carga11) or CInt(disc.carga12) and saves. The comment next to the first assignment already warns that the text must be numeric, because CInt throws on anything else. The grid text for a zero load is "--", since that is how GetDisciplinas presents 0. So a course with a 0 in any year can't be saved at all, even when the user only touched a different year.

The cause is that the display form of zero comes back as input. I could special-case "--" with a comparison before converting. Or I could change GetDisciplinas to send "0" and lock the cell another way. The second option changes what users see and would probably touch the client side too. Wrapping each value in Val fits better: Val reads "--" as 0, reads ordinary digit text unchanged, and does not throw on text it cannot parse. The cost is that Val also quietly turns other junk into 0. For a locked cell that can only hold a number or "--", I accept that. I'll replace the comment with one that explains why Val is there, and apply the same change to all three years, since any of them can be zero.

Edge cases: the rows for years 2 and 3 may not exist (the Nothing checks stay), so a course with only two years still saves just those. An empty string would also become 0 instead of throwing. That is probably fine but worth keeping in mind. A zero that becomes "--" and then goes back to 0 is exactly the round trip I want.

For the test, the existing Turma helper mixes three jobs: creating a course, logging on, and opening Turmas. It also hardcodes one distribution row for year 1 at 90 minutes. I'll split it into two helpers. Curso creates the course, discipline and matrix and writes one DistribuicaoCurricular row per load passed, with both Ano and Ordem set to the year. Abre logs on as admin and clicks a given administrative menu. Turma then calls Curso with 90 and Abre with LblTurmas, so its behaviour stays as before. Its cmbCurriculo value has to be built inline now, because the local curso variable goes away.

The new test, Cursos_CargaZeroGuardadaDeNovo, creates a course with loads 90 and 0 and opens LblCursos. It selects the course's row in DGSeleccaoCurso by its name and checks that the discipline grid shows the discipline, "90", "--", "--". The third year also shows "--" there, even though the course has no third-year row. It then sets dgt10 to 120, clicks btGuardarDisciplinas, and expects no errors plus the "Cargas horarias guardadas com sucesso!" message.

Finally, the test queries CargaHorariaMaxima ordered by Ano for the course, found by its CodigoInterno, and expects exactly 120 and 0. That pins down two things: the edited year is stored, and the "--" year is written back as 0 rather than failing or being skipped.